Several tests (recycler, trading, navigator favourites) all enter public room 1, the shared newbie lobby. Another test checks entering and leaving that same room and expects it to be empty. When the tests share room 1, users and state leak between them, so results depend on the order tests run in. Each of these tests should get a public room of its own on the lobby model, so they no longer interfere.

Right now the recycler test and the trading test call Enter(1, true), and the favourites test in another file does the same. So they all land in room 1 alongside whatever else is there. The trade test is the one most at risk: it checks that b receives a "trd" notice and that a gets an exact list of two traders in 108. A stray occupant in room 1 could break that. The public room test also needs room 1 unloaded before it starts, so it will wait until roomManager no longer holds room 1. That wait only works if nobody else keeps the room open.

The fix is a fixture helper that inserts a new public room on the 'newbie_lobby' model and returns its id. Each test takes one fresh id. In the trading test, a, b and later c all have to share one room, so I create it once as lobby and reuse it. Otherwise c's trade attempt would test something different. The favourites assertion uses the room id in the wire payload, so it must use lobby too. Taking MAX(id) is probably fine, given that tests insert rooms one after another.